The certificate-check code is cluttered with redundant pieces that make it harder to read and maintain. There is a leftover namespace import, a temporary variable that only holds the user message for one step, an issuer-match test that converts a numeric index to a string before comparing it, repeated ToString calls on values that are already strings or are concatenated anyway, and explicit casts in the date-arithmetic helper. I want this tidied up so the intent reads directly. Nothing a user sees should change: the console output, the warning dialog, the mail, the logged text and the date calculations must all stay exactly the same.

Today the main check loop builds the user alert text in two steps. It concatenates the existing stringMsgUser with the new entry into stringCheck, then copies stringCheck back into stringMsgUser. stringCheck is declared near the top and used nowhere else, so it is pure noise. An append with += on stringMsgUser gives the same string, and the entry format of settingT1, the quoted subject, settingT2, the d/m/yyyy date, then settingT3, a comma and settingT4 with a trailing newline, stays exactly as it is. w.Info is still called with the accumulated stringMsgUser right after, so the logged text does not change either.

The issuer test calls settingThumbprints.IndexOf(issuer), turns the int into a string and compares it with "-1". Comparing the int with -1 directly means the same thing without the detour through a string. The edge cases the comment describes carry over unchanged. An empty issuer returns index 0, so it still counts as a match. A null issuer would throw from IndexOf in both forms, so nothing differs there.

Several ToString calls do nothing useful. stringMsgUser is already a string when it goes to MessageBox.Show and SendMail. settingDaysUser and settingDaysAdmin are concatenated into a string, and concatenation calls ToString on them implicitly with the same current-culture formatting, so the "* User  alert is set to … Days." lines come out identical. In the date helper, AddDays, AddHours, AddMinutes and AddSeconds all take a double. The (double) casts only matter if val does not convert to double implicitly. I need to confirm val's declared type. If it is an integer type the cast is redundant and the call binds the same way. If it were decimal, dropping the cast would not compile, and I would keep it. I am leaving the other interval branches, such as Quarter, alone.

Removing using System.Linq is the one piece that could reach beyond these hunks. I still need to look through the rest of the file for any extension method or query syntax that depends on it, such as Any, First, Where, Select or ToArray on the certificate collections. If nothing uses it, the build proves the import can go. If something does, I keep it. No other file should need to change, because no signature or public member is touched.

I am not changing any thresholds, flags or control flow. The modal MessageBox still runs before SendMail when both flags are set. For tests, the point to pin down is output equivalence. For a fixed set of certificates, the accumulated stringMsgUser, and therefore the dialog text, the mail body and the logged lines, should match byte for byte. The issuer match should still accept an empty issuer and a substring hit, and reject an issuer that does not occur in settingThumbprints. The date helper should return the same DateTime for the Day, Hour, Minute and Second intervals with positive, negative and zero values.